When the GUI stores the IOLP board template name, it writes to a registry path under the "MV Technology" vendor folder. The product's settings now live under the "BelbeTo" vendor folder. The board name should land where the rest of the GUI settings and the other tools expect to find it.

Right now this code opens HKLM in the 32-bit view and tries to open SOFTWARE\MV Technology\GS-1\GUISettings\ for writing. If that fails, it creates the key. Then it sets IOLPBoardName and a second value stored as a DWORD. Because the vendor segment is hard-coded as "MV Technology", the value ends up in the old location, and anything reading under BelbeTo won't see it. The fix is to change the vendor segment to BelbeTo in both the OpenSubKey and the CreateSubKey calls. Those two paths have to stay identical, or the create fallback would write somewhere different from where the open looks.

Pulling the path into a shared constant is an option. But the change is limited to this one file, so I'm keeping it to a literal edit. Other places that read GUISettings probably still need a check to confirm they already use BelbeTo.

Behavior on 64-bit is unchanged, because the Registry32 view is kept. Existing values under the old key won't be migrated, so a machine that was set up earlier may need the board name saved again.

A test should check that after saving, IOLPBoardName exists under SOFTWARE\BelbeTo\GS-1\GUISettings in the 32-bit view. It should do that both when the key already exists and when it doesn't.